The MultiTagViewer partial class repeats its DataContract and display-name attributes across several partial files, so the same attributes land on one class more than once. It also calls HandlePropertyChanged for source property changes, which no longer matches the handler name used for them. The class needs to build cleanly with one set of attributes.

This partial of MultiTagViewer carries the DataContract (namespace "Graphics.Objects", name "MultiTagViewer") and AttributeDisplayName attributes. Other partials carry the same pair, and MultiTagViewer.50.cs is the one that keeps them, so the duplicates probably break the build. I wrap this file's copies in #if false with a note pointing to MultiTagViewer.50.cs rather than deleting them. That matches how the other partials are being handled and keeps the text for comparison. The class declaration and its interfaces stay as they are.

The source-change path calls HandlePropertyChanged in two places. One is the direct call outside runtime. The other is the dispatcher.BeginInvoke lambda at runtime, which returns early when there is no dispatcher. Both should call HandleSourcePropertyChanged, and I still need to confirm that name exists with a matching (obj, e) signature. A build check should pin down that exactly one DataContract applies and that both branches still route to the handler.